The enemy name panel lags one frame. On the first frame it shows whatever name was typed in the inspector, not the name that matches the selected character type, and after a type change it shows the old name. The panel should always show the current enemy's correct name.

Right now EnemyStatus writes EnemyName into GameUI.instance.EnemyNameText before the switch on charactername runs. The switch is what maps the CharacterName enum (Allosaurus through Tyrannosaurus) to the display string. Because of that order, the text is always one update behind. On the first frame it shows the raw inspector value of EnemyName, and after charactername changes it shows the previous name until the next frame. The existing comment even says so. The cause is simply statement order, not missing data.

The fix is to set the text after the switch has resolved EnemyName. I'll drop the stale comment too. The HP text and bar updates above are unaffected. If charactername matches no case, EnemyName keeps its prior value, same as before. A test should check that the label matches the enum-derived name on the very first update and in the same frame that charactername changes.